The COM port auto-detect has no end-to-end coverage. We need a test that shows the result dialog listing each port it tries along with that port's confidence, and then reporting the best port. The port the dialog names must also become the one selected on the device tab. Without this, regressions in port scanning or selection could ship unnoticed.

The COM tests already exercise the serial loop against a test `Port`, including cancellation. Nothing yet drives the UI path a user takes: open the device tab, pick COM mode, and press auto-detect. I'll reuse the `Ui` helpers (`Ui.Run`, `ShowForm1`, `Ui.Get` by control name, `Ui.Until`). The button click opens `AutoPortDialog`, probably as a modal dialog, which would block the test's continuation. So I'll post the click through `form.BeginInvoke` and then poll `Application.OpenForms` until the dialog appears.

The dialog writes progress into a ListBox. I'll wait until an item starts with "Best port" or "Could not". Then I'll check for "Testing {Port}..." and "{Port}: confidence 3". The machine may have other ports that also answer, so I won't require that `Port` wins. Instead I'll take the last item, require that it starts with "Best port: ", and compare its third word with `ComPortComboBox.SelectedValue`. To finish, I'll click the dialog's single button, wait until the dialog is hidden, and call `Ui.ResetSettings` so later tests start clean.